The challenge-timer code turns DateTime ticks into seconds with a bare magic number, 10000000. The same literal appears in the energy and sale timers too. A reader has to already know that it means ticks per second, and a mistyped digit would go unnoticed. The conversion should read clearly and match across the project without changing timer behaviour.

In the challenge item, the code subtracts the stored challengetime from DateTime.Now.Ticks and divides the difference by 10000000 to get intervaltime in seconds. Later it rebuilds challengetime by multiplying the leftover seconds (intervaltime % chancetime) by 10000000L. The variable holding the raw tick difference is called caltime, which hides that it is in ticks. I am switching both conversions to System.TimeSpan.TicksPerSecond. It is a long with the same value, so the integer division and the long multiplication give the same results and no cast changes. I am also renaming caltime to intervalticks so its unit is obvious. The positive-interval check and the else branch stay the same.

The same literal shows up in UplineUI's energy timer and in MainUI's sale timer. Those get the same constant, and other places that use the literal probably need a look as well. A test should fix a known start tick and confirm that intervaltime and the rewritten challengetime come out the same as before.